Numeric entry fields on the product details form show their values right-aligned. This differs from how values are presented in other numeric inputs across the back-office forms being aligned now. Numbers should use the control's default alignment, so forms look consistent and entry feels familiar.

The Number(int decimals) helper in ProductDetailsForm builds each NumericUpDown with a decimal count, a 999999999 maximum, thousands separators, a semibold 12pt font, Dock fill, and an explicit TextAlign of HorizontalAlignment.Right. That right alignment is the only thing out of step. The same setting is also being dropped from the Money() helper in ShiftManagementForm and from the int editor in PosSettingsForm, so the aim is one consistent alignment everywhere.

I am deleting the TextAlign assignment rather than setting another alignment value explicitly. That way the control falls back to its own default and stays in line with any new NumericUpDown created without the helper. Everything else in the initializer stays as it is, so ranges, decimals and separators are unchanged. No test realistically pins down alignment. A quick visual check of the price fields after the change is enough. It is probably also worth looking for any other NumericUpDown in the project that still sets TextAlign.